The nearby-storage code in HeimToolz works, but it is hard to read and maintain. It casts the player to Humanoid every time it gets the inventory. It uses one-letter or cryptic local names such as af, v, c, eq, n and x. It keeps short-lived temporaries that add nothing, and it holds a cached reflection method as a plain object that has to be cast back on every call. Please clean up this file and the related ones so the code reads plainly, without changing any behaviour in crafting, consuming, pulling or auto-sorting.

The nearby-storage helpers reach the player's inventory in several places: the count path, Consume, the pre-craft pull of missing resources, AutoSort and PullOneToPlayer. Each of those writes ((Humanoid)player).GetInventory(). Player is a Humanoid, so the cast is probably redundant and only adds noise. Calling player.GetInventory() directly should bind to the same method. I still want to confirm Player has no GetInventory of its own that would be picked up instead. If it doesn't, the call is identical.

Naming is the bigger readability problem. In the craft-amount read, af and v stand for the reflected m_craftAmount field and its value, so amountField and amountValue say what they are. In the equipped check, eq becomes equippedField. In AutoSort, two separate loops each declare a local c for a container's inventory. Renaming both to containerInventory makes clear that they are the same concept and not the loop's Container. The other files share the same habits. There is an n for a normalized wood name, a c and an fi for a Character and its m_name field, an x for the config entry in On, and a shared loop variable i that gets reused across loops. In that same spot the foreach loops spell out the full System.Collections.Generic.KeyValuePair name. Those are worth fixing in the same pass for consistency.

Some temporaries exist only to be read once. In the pull loop, prefab is used only to Clone(), removed is tested only once, and in PullOneToPlayer added is checked only once. I'll inline those into their use sites. I'm deliberately keeping the later bool added in the pull loop, because it is assigned inside a try and then checked afterwards, so it can't be inlined. The clone still comes from req.m_resItem.m_itemData, and its m_stack is still set to move. The order stays the same: the items are removed from the container first, and they are put back if AddItem fails.

The _extraSlotsIsItemInSlot cache is declared as object and cast to MethodInfo at invoke time. Typing the field as MethodInfo removes the cast and documents intent. The one thing to check is the resolution code that assigns it. If anything stores a non-MethodInfo value there, the assignment would stop compiling. It should already be a MethodInfo from reflection lookup, but I need to verify that before relying on it. The null check and the `r is bool` test stay as they are.

An alternative would be to leave the names alone and add comments. But the comments already explain intent, and what's missing is names that carry meaning at the point of use. Larger restructuring, such as extracting a helper for "get player inventory", isn't warranted for a one-call expression.

On edge cases, scoping loop variables with for (int i …) instead of a shared int i is fine only if nothing reads i after a loop ends. I need to check that in each affected method. Behaviour must stay the same in these spots:
- the craft amount still defaults to 1 and is clamped with Mathf.Max(1, …);
- the catch blocks still swallow exceptions;
- CountRaw, RemoveItems and TryAddOne keep their arguments.

In the plugin file, the argument defaults comment and names should match Consume's own parameter names (qualityLevel, itemQuality, multiplier), with the same values 1, -1, 1. For tests, since this is a no-behaviour change, the useful checks are regression ones. Crafting with resources split between the player and chests should consume the same totals. The pre-craft pull should still move exactly the shortage and restore the items when the player is full. AutoSort should still only place items into containers that already hold that item. The extra-slots check should still return false when that API is absent.